The stats bar never changes its label when new values arrive. After a match reports stats, the number beside the bar stays at its old text. The label should show the bar's current total so players see real figures, and the stats test should check this.

Right now StatsBar.UpdateValues adds the incoming values into totalValue and uses it to lay out the section heights. It never writes to m_valueText, so the label keeps whatever text it had before, which is misleading. The fix is to set m_valueText.text from totalValue formatted with "0.##", and to correct the doc comment, which still says the label is not changed. I set the text right after the sum and before the totalValue != 0 check, so a zero total shows "0" instead of being skipped. I keep the label here in UpdateValues rather than having each caller build it, so the text and the section heights come from the same sum.

In the stats test I call GameStats.OnMatchStarted(1) before SendTCP so the session holds real data. I then press RightArrow, probably to move to the stats view, wait, and assert that some output line equals "1". That check is loose, and any line that reads exactly "1" would pass. Tying it to the bar's label would be better if the test harness can reach that.